Image paths in the editor and the HTML export are built inconsistently. Some places expect the project folder to end with a backslash and others expect it not to, so one set or the other points at the wrong file. Depending on how the folder is stored, pictures fail to show in the editor, the image picker or page previews, or export breaks when it resizes page, image and multi-image pictures. Choosing a picture for a project with no Images folder yet can also fail. Every place should resolve the same Images and HTML files, whatever the folder string ends with.

Today the project folder path `Progetto.Cartella` is joined to a subfolder by plain string concatenation, with two conventions. The image selector control and `frmSelImage` use `Cartella & "\Images\"`. `ctlPagina`, `ctlImage`, `ctlMultiImage`, the `Project` export and the HTML element writers use `Cartella & "Images\"`, and `Cartella & "HTML\"` for the resized output. Both cannot be right for the same `Cartella`. If it lacks a trailing separator, the second form gives something like "...ProgettoImages\pompa.png". If it has one, the first form gives a doubled separator. In the selector's browse handler, the copy into Images also assumes the folder already exists, so `File.Copy` throws on a fresh project. The catch shows a message box and then sets `ImageLocation` anyway.

I'll switch every one of these joins to `IO.Path.Combine(Cartella, "Images", name)` or `IO.Path.Combine(Cartella, "HTML", resizedName)`. Combine only adds a separator when one is missing, so the result is the same either way. I prefer this to making one concatenation style standard, because that would tie every caller to how `Cartella` is stored and get fragile again. In the browse handler I'll create the Images directory if it is missing before the existence check and the copy. The copy and existence-check paths there still concatenate strings and probably deserve a look later. The resized file names keep their current shape (base name, page or element name, index, original extension), so the export output names stay as they are.

A test should build a project in a fresh folder and put a small bitmap outside it. It should add a home page with a `jImage` whose `Image` is set to that file, so the setter copies it into Images, plus a `jMultiImage` that references the same name. Then it asserts that `GeneraHTML` succeeds. That exercises both the Images reads and the HTML writes through the real folder value.